In the NWL editor, two things go wrong. Boxes that are excluded from build resolve their signature with the wrong lookup setting. Default pin numbers for new variables start counting from zero even when the box already has input parameters, so the numbers collide with existing pins. Both should resolve correctly.

When `_sign` is null, the box type is not an operator, and `bExcludedFromBuild` is set, the code falls back to `Common.FindSignatureByBoxName` and passes true for both trailing boolean arguments. The last flag should be false for this excluded-from-build path. The meaning of each boolean lives in `Common`, and I still need to check its signature to confirm what the last flag controls. It is probably a strictness or build-inclusion filter that defeats the purpose of a fallback for excluded items. I am changing only that argument and leaving the call otherwise as it is.

In `GetDefaultPinNumber`, the counter `i` starts at 0, apparently ignoring the inputs the box already has. Seeding it with `ibtb.InputParams.Names.Length` makes numbering start after the existing input names. I need to check that `Names` cannot be null here. A test should cover a box that already has N input params and confirm that the suggested pin does not reuse an existing index. A second test should confirm that an excluded-from-build box still resolves a signature.